Every place that builds a Url passes the parse options as a bare cast of zero, `(UrlParseOptions)0`. That hides the intent and reads like a magic number. The default, no-options case should be spelled with the enum's named member, so readers can see that no parse options are requested.

In this file, two calls construct a Url with `(UrlParseOptions)0`. One builds relative URLs from each `Source` attribute under `/SearchFolders/Url`. The other builds the absolute temp folder under `Path.GetTempPath()`. The same cast appears in the core Url class and throughout the web help search service. I want all of them to use `UrlParseOptions.None`. That depends on `None` existing on the enum with the value 0. I still need to check the enum declaration. If the member is missing, I add it there as part of the same work.

This should be behaviour-neutral. If `None` is 0, every constructor call receives exactly the same value as before, and the `UriKind` arguments stay the same. I'm replacing every occurrence across the project rather than just this file, so no `(UrlParseOptions)0` is left behind. Existing tests that cover URL parsing, temp folder creation, and search folder loading should keep passing as they are. A useful small test would assert that `(int)UrlParseOptions.None == 0`.